When a mission flown at the end of a season finishes, the results screen can report the wrong mission steps. Ending the season may load the next season's configuration, and the steps shown or passed on for the just-flown mission then come from that new state rather than from the flight itself. The results should always reflect the steps actually flown.

Right now MissionSimBaseScreen reads the steps lazily. In two places it builds the mission results by calling GameWorldScriptRef.MissionsSimulationsManagerRef.GetMissionSteps() right then, alongside _pgmID, _msnCnfgID, _season, _missionOutcome and the update results. Those other values are probably cached fields captured earlier, while the steps are fetched live. If ending the season loads the next season's configuration before these calls run, the simulations manager likely no longer holds the steps of the mission just flown, so the results get the wrong list. That explains why it only shows up around season end.

The fix that matches the rest of the screen is to snapshot the steps at the point where _missionComponentsUsed is already captured from _msnsSimMngr.GetMissionComponentsUsed(). I'll store them in a new _missionSteps field and pass that to both results calls. I'm not going to try to make the season transition hold off on reloading, because other code depends on that order. One thing to check is whether GetMissionSteps returns a list the manager later clears or refills in place. If it does, holding the reference won't be enough and I'd need a copy, so I'll look at that. A test should fly a mission that ends the season and then assert that the results carry the flown steps, not the steps from the next season's configuration.